All applications should share the one Elasticsearch server set in "ElasticSearch:Url". Today, a per-application Url under "ElasticSearch:Applications:{applicationId}" silently overrides it. That lets an application point at a different cluster by accident and makes the configuration harder to reason about. Each application section should supply only its IndexName.

Right now the resolver looks up the section "ElasticSearch:Applications:{applicationId}". It reads that section's "Url" and falls back to the top-level "ElasticSearch:Url" only when the section has none. IndexName comes from the section. The fallback is the problem. Any stray or stale Url left in an application section wins over the global server setting, so one misconfigured application can end up talking to a different cluster. I want one source of truth for the server. I could add validation that rejects a section-level Url, but the simplest honest model is to ignore it entirely. So the resolver will always take Url from _configuration["ElasticSearch:Url"] and keep IndexName from the section. I'll also update the class doc comment to describe this.

Other places probably need a look too. Appsettings files and docs may still carry per-application Url entries, and those become dead and misleading. A test should pin down two things. First, when an application section defines its own Url, the resolved Url is still the global one. Second, IndexName still comes from the application section.